The auto-numbering routine for the sales return edit form builds the next return code from two local strings named `text` and `text2`. Nothing about those names says that one is the two-digit month and the other the two-digit year. That makes it easy to mix up the order of the code prefix ("SR" + year + month + division) when reading or editing it. The same pattern is being cleaned up in the other auto-numbering routines. Please give these locals meaningful names so the code reads clearly. The generated codes must stay exactly as they are.

Today `kodeotomatis` on `FEDITRETURPENJUALAN` formats `DateAndTime.Now` twice. It puts "MM" into a local called `text` and "yy" into `text2`. It then queries `trsrheader` for rows whose first 8 characters of `kodesr` match the prefix "SR" + `text2` + `text` + the last two characters of `divisi.Caption`. The rows come back ordered by the right 6 characters. When rows exist, it takes the trailing 6 digits of `txtkodepo.Text`, adds one, and rebuilds the code with zero padding chosen by the length of the number. When no rows exist, it starts at "000001". The logic works. The trouble is only that `text2` comes before `text` in every concatenation, and a reader has to look back at the format strings to learn that year precedes month.

The fix is a pure rename. I'll call the month `bulan` and the year `tahun`, the Indonesian words that match the rest of the codebase's vocabulary (`kodeotomatis`, `divisi`, `Koneksi`). The other auto-numbering routines for "IN", "JU" and "SO" codes get the same two names. That keeps the convention uniform, so anyone moving between these forms sees the same identifiers for the same parts. I'm choosing not to rename to English (`month`/`year`), because the surrounding names are Indonesian and mixing languages here would be its own inconsistency.

There are other things the code invites. The six-branch length ladder could collapse into a single pad to six digits. The prefix, built eight times, could be computed once into a local. Those are real improvements, but they change structure and not just naming, and I want this pass to be obviously behaviour-preserving across all the forms at once. So I'll leave the ladder and the repeated `Strings.Right(MyProject.Forms.Form1.divisi.Caption, 2)` calls alone for now. The order of operands in every concatenation stays exactly year then month.

Every use of the two locals in the method has to be updated: the parameter value for `@prefix`, each of the six padded branches, and the empty-table fallback. Missing even one would either fail to compile, if the old name is gone, or would still compile if some other `text` were in scope. So I'll read the method end to end after renaming. The SQL text, the table, and the `kodesr` column don't change, and neither do the reader handling or the `Koneksi.sqlReader.Close()` at the end.

There are no new edge cases, since behaviour is identical. The existing quirks remain as they are. The reader's last row supplies the previous code, and a number that grows past six digits matches none of the branches. Those are out of scope for a rename, and I won't touch them here.

A test should pin the output format so any later refactor of this routine can be checked against it. Take a fixed date and division caption, run it against an empty `trsrheader`, and assert the result is "SR" + two-digit year + two-digit month + the two division characters + "000001". Then seed a row with the matching prefix ending in some number, and assert the next code increments it with correct zero padding to six digits. Asserting year-before-month explicitly, with a date where the two values differ, is the part that guards against the very confusion the rename is meant to prevent.